The SalesArchive model types StoreNumber and ReceiptNum as int, but these values are identifiers, not numbers. Store numbers and receipt numbers can contain characters or leading zeros that an integer cannot hold, and the underlying storage treats them as text. As a result, archived sales rows either fail to load or have their identifiers quietly altered. Both fields need to be exposed as strings, so that archived sales keep their store and receipt numbers exactly as recorded and match the other models that already treat such codes as text.

SalesArchiveDataRow declares StoreNumberEntityColumn and ReceiptNumEntityColumn with typeof(int). The StoreNumber and ReceiptNum properties read and write through GetColumnValue<int> and SetColumnValue. So whatever comes from the store is forced into an int on the way in and written back as an int on the way out. If the backing column holds text, the values do not line up. A value like "0042" or a receipt code with a prefix cannot round-trip, and a non-numeric value probably breaks conversion outright. The model's declared types are out of step with the data, and the same drift shows up elsewhere. The viewQuickBooksReceiving model has the same int-to-string move for ReceivingNum. Other models are being realigned the other way, for example ArAudit's LocalTimeStamp becoming DateTime and ProductImage's CreatedBy becoming long. This looks like a sweep to make each model match its real column types.

The fix is to change the EntityColumn type argument and the property type together, to typeof(string) and string, for both fields. The column descriptor and the accessor generics have to agree. Changing only the property would leave the descriptor claiming int and likely cause cast failures inside GetColumnValue. I am not adding parsing or a wrapper type. These are identifiers, and treating them as opaque text is both simpler and correct. The neighbouring StoreName column already uses string, so the pattern fits.

The property type is public and virtual, so callers that do arithmetic, numeric comparisons or int formatting on StoreNumber or ReceiptNum will stop compiling. Each one still needs a look and should probably compare as strings or parse explicitly where a number is really needed. Anything that overrides these virtual properties, or builds filters or sorts on them, also needs checking, because numeric and lexical ordering differ ("10" sorts before "9"). Null is now possible for a string where int defaulted to 0. Code that relied on that default needs review.

Tests should load a SalesArchive row whose store and receipt numbers include leading zeros and non-digit characters, and check that both come back unchanged. They should also set those properties, persist the row, reload it, and confirm the values are identical. A null or empty value should be handled without throwing.